The chart's text overlays (trend line details in the ticker strip, and the "price moved over N days" summaries) still call the market and chart-indicator formatting members that the rest of the chart code has moved away from. The axis labels now go through the market's display-string formatting, so these overlays are out of step with them. They need the same display formatting, tick and point math, and contract unit lookup as the rest of the chart. Then prices read the same everywhere on screen, and this file builds against the current model again.

Today this file formats prices through `Market.FormatPrice`, passing a `PriceFormat` taken from `ChartIndicators.GetIndicator(...)`. It rounds values through `AdjustPriceForFraction`, breaks prices into ticks and pips with `ComputeTicksAndPips`, guards and scales on `StepValue`, and reads the unit via `Market.Unit.Name`. It does this in the trend line ticker, in the dollars-and-cents summary helper, in the unit-to-denomination mapping, and in the larger tick/percentage calculation. Other chart files already call `Market.GetDisplayString(indicator, value)` and index `ChartIndicators[type]` directly, so this file is among those still using the older surface.

The cause is an API shift in the market model, not a logic bug in the calculations. I want each call to move to its current counterpart. Display strings come from `GetDisplayString`, rounded display values from `GetDisplayValue`, tick and point splitting from `GetPointsTicks`, the guard and points-per-tick ratio from `TickValue`, and the unit from `GetContractUnitString`. Note that `GetContractUnitString` is used as a property, not a call. I could add a small local adapter that keeps the old names alive. But that would hide the difference from the axis-label code, and prices would be formatted by two paths that can drift. Calling the market directly, as the neighbouring files do, keeps one source of formatting.

Two spots need more than a rename. The summary helper formats `diff` with the `EIndicatorType.None` indicator's price format. I plan to pass `null` there, which the other files use for "no specific indicator, use the market default". That is probably equivalent, but I still need to confirm that the None indicator never carried a custom format. In the equity/futures branch the Close indicator's format is used. That becomes `ChartIndicators[EIndicatorType.Close].Indicator`, so the indicator itself goes to `GetDisplayString`. That branch also tests `contract.IsCash` as a property, while the helper above calls `IsCash()`. I'll make it the method call to match.

The surrounding behaviour stays the same. A trend line with `EndX` equal to `DateTime.MinValue` still shows the not-available text for both end date and end price, and the start date gets the same check. The `PointValue != 0` guard before dividing stays, as does the Forex override that sets `firstPrice` to `firstValue * m.PointValue`. So do the `MinMove` division in the tick sums and the sign handling of `priceDiff` before `Math.Abs`. The outer condition changes only from `StepValue` to `TickValue`, and it must change together with the `numPtsPerTick` ratio. Otherwise the guard and the scale would read different fields.

The denomination lookup compares the unit string against resource strings. So I need `GetContractUnitString` to return the same text that `Unit.Name` did. If it adds a suffix or a different casing, every branch falls through and the wrong denomination shows. That still needs a look in the market class before I rely on it.

Tests should pin down a few things. The trend line label should show formatted start and end prices when an end date exists, and the not-available text when it doesn't. The summary text for a cash contract should have no per-contract suffix, and a non-cash contract should get it with the contract currency. The tick counts for a simple non-Forex market should give a known first/last tick difference. And each recognised unit string should map to the expected denomination. Comparing the overlay price against the axis label for the same value would catch formatting drift directly.